The PID touch property sheet, like its sibling sheets, still identifies its instruction with a command-ID enum value and reports the bit-in-word error with a code from the sheet's own error enum. It should use the shared cursor-type constants and the common dialog's error codes instead, so that the drop-down entry and the error message match the rest of the application.

Today CreateListOfInstructionDropDownItems fills the drop-down with (int)EnumCommandIDs.PIDF_T1A_Touch. The operand-3 check fires when the operand is not an SM coil and its first digit is not zero, and it calls ShowError with (int)EnumErrorNumbers.CANNOT_USE_ONLY_BIT_IN_WORD_INSTRUCTION. The other sheets are moving to WindLDR.Globals.Constants.CursorTypes and WLRNV4CommonDialog.Functions.CommonErrorCodes: the PIDD sheet, the UMACRO sheet, and the range errors elsewhere. Keeping local enums here would leave this sheet on a different numbering, so IDs and error codes could stop matching what the rest of the code now expects. I am swapping the values directly rather than adding a mapping layer, which is what the sibling sheets do.

The instruction item becomes CursorTypes.PIDTOUCH and the error becomes CommonErrorCodes.LEAST_ALLOCATION_NUMBER_ZERO. The condition itself, including the SM-coil exception, stays as it is. Whether the old enums still have other users needs a look. A test should check that the drop-down holds PIDTOUCH. It should also check that a non-SM operand 3 whose first digit is not zero shows the new error and returns false, while an SM coil still passes.